When saving a presentation fails, the error message appears, but the presentation's pending-change state is wiped anyway. The next save then does nothing, and the edit session carries on as if the save had worked: it starts a new presentation or ends editing. Unsaved work is silently lost. A failed save should stay pending, so it can be retried and the user stays in the current edit.

Right now Guardar calls DataServicePresentacion.Save inside a try and clears currentPresentacion's state in a finally. A failed save therefore marks the presentation as clean just like a successful one, even though the catch only shows a message box. The callers make it worse. Both the flow that builds a new Presentacion(true) and calls Editar, and the flow that calls ResetearPresentacionDefecto and SendOnEdicionFinalizada, run right after Guardar no matter what happened. Guardar returns void and swallows the exception, so they can't tell that the save failed.

I'll move ClearState into the success path right after Save and drop the finally. Then a failure leaves IsNew or IsModified set, and the doc comment has to say the state is cleared only on success. I could change Guardar to return a bool or rethrow, but other callers may depend on its current shape, so I'd rather not. Instead I'll add a small PendienteGuardar check (presentation not null and new or modified) and have both callers continue only when nothing is pending. One edge case: if Save succeeds but ClearState throws, the catch reports it and the state stays pending, which is acceptable. Tests should check that a throwing Save leaves the state pending, does not open a new presentation or raise the finish event, and that a later successful save clears the state.